Rebuilding the rope bridge a second time does not reliably keep its lianas attached. Each liana, including when two lianas sit at the same point, should end up hanging on the right point after any rebuild, just as after the first build.

After the first CreateBridge, each liana is reparented under a point such as Point_0 or Point_9 instead of the bridge itself. The existing test only builds once, with one liana at each end, so it never checks what a rebuild does to lianas that already hang on points. A rebuild probably only collects lianas that are direct children of the bridge, or tears down the old points with the lianas still under them, or keeps a single liana per point. Any of these would leave a second liana at the same spot orphaned or lost. I still need to check how RopeBridgeControl gathers and reattaches them.

The fix belongs in that gathering step, not in patching parents afterwards. The test adds a second liana at x 115.3, close to the first at 115.2, builds once, then builds again. It must pin down that the first liana is still under Point_0 and that the second liana shares its parent.